The data-access code in the Models namespace is hard to read. Parameters are named s1, s2 and s3. Every fetched entity is held in a local called subCat, whatever its type. AddMainTopic's interface calls its first argument MainTopic_Id, but the implementation treats it as a chapter id. A few methods also contain dead statements: a variable set to null just before it is reassigned, and a query whose result is never used. The goal is for names to match what each value actually is, with no change in behaviour, so the next person can safely work on these methods.

Today the repository class gets by on placeholder names. AddLecture takes an int s1 that it stores in MainTopic_Id. AddSubject takes s1 and s2, which are a class name and a subject name. AddChapter takes s1, s2 and s3, which are a class id, a subject id and a chapter name. AddMainTopic takes s1 and looks it up against ChapterId. The interface, meanwhile, names that same first parameter MainTopic_Id, which points readers the wrong way. getSubject's parameter is called id even though it is compared to Class.Name, and its comment says "where class name is passed id". Getters such as getUser, getLectureDetail, getSubjectDetail and getChapterDetail store the result in a local subCat and return it straight away. The delete methods reuse that same name for lectures, chapters, subjects and classes.

I'll rename each parameter after what the body does with it: mainTopicId, className, subjectName, chapterId, classId, subjectId and name. The locals become lecture, chapter, subject, and classToDelete for DeleteClass, where plain "class" would need escaping. The trivial getters just return the First(...) expression. In getChapter, Select(x => x) followed by ToList adds nothing, so ctx.Chapter.ToList() does the same job. I'm keeping First and FirstOrDefault exactly where they are. DeleteLecture and DeleteChapter still return false when nothing matches. DeleteClass, DeleteSubject and the getters still throw when no row matches. Tightening that would be a behaviour change, and this is a naming pass only.

There are two dead statements. In the user filtering near the top, re is set to null and then immediately to a new List<UserProfile>, so the null assignment does nothing. In searchLecture, ctx.Class.ToList() loads every class into a variable that is never read, and the method returns an empty list either way. Dropping that line removes a pointless database round trip, but the return value doesn't change. I'm not trying to make searchLecture actually search here; that is a separate task.

The interface should use the same names as the implementation. C# allows them to differ, but named arguments bind to the declared type's parameter names, so a mismatch invites confusion. I'll update getSubject, AddSubject, AddMainTopic, AddChapter and AddLecture in the interface to match. The interface's AddQuiz also still says s1; renaming it to MainTopic_Id reads better, and I need to check that the implementing method agrees. The STC class implements IClass with the same getSubject(string id) pattern, and its getStudentsName takes an id that is really a name fragment lowercased for a Contains match. It gets the same treatment, including the same redundant x = null line.

The main risk is callers that pass arguments by name, for example s1: or id:. Those would stop compiling after the rename. The compiler will catch them, but I should still search the controllers for named-argument calls to these methods so nothing breaks at build time unexpectedly. Positional callers are unaffected, because no parameter order or type changes.

For tests, the value is in pinning down that nothing observable moved. AddChapter should still link the chapter to the SubjectClass matching both ids. AddSubject should still create both the Subject and its SubjectClass row for the named class. AddMainTopic should resolve the chapter from its first argument. DeleteLecture and DeleteChapter should return false for unknown ids. searchLecture should keep returning an empty list. getStudentsName should keep its case-insensitive substring match on UserName.